The test client driver can only invoke methods directly on a window or module. It cannot reach a member's method, for example focusing a specific control such as the file list box. Scripted UI tests need this to reproduce what a user does with mouse or keyboard on a particular control.

Today CallMember takes the target and looks for a method by name on the target's type, or on the target itself when it is a Type. It picks the first method whose name matches case-insensitively and whose parameter count is at least the number of arguments. A name like "FileListBox.Focus" therefore finds nothing. Invoke hands its MethodName through, so the fix belongs in CallMember, and every caller benefits. I split the name at the last dot. The part before it goes to the existing Resolve helper, which walks to the member object. The part after it is the method name. Resolve probably handles dotted paths already; I need to check that it accepts multi-segment paths and both Type and instance targets.

Names without a dot behave exactly as before. I also update the Invoke summary to mention the dotted form. A test should invoke "FileListBox.Focus" on a form and check that the list box gets focus. A second test should confirm that a plain method name still resolves on the form.